When resetting a selected range of log entries, the confirmation prompt reports one too few entries, and it reports a negative count if the selection runs backwards. Printed entries also drop the suffix stored in the second column. The count should be correct and the callsign complete.

Today the reset confirmation builds its count as Endwert - Startwert. A range from row Startwert to row Endwert inclusive has one more entry than that difference. When the user selects from the bottom up, Endwert is smaller than Startwert and the message shows a negative number. I take the absolute difference and add one, so either selection direction gives the true inclusive count. I am only changing the text of the prompt. Whether the loop that actually resets the entries walks a reversed range properly still needs a separate look.

In the print routine, call1 is read from cell 2 and never used, so Druckwerte.Rufzeichen holds only cell 1. When call1 is non-empty, I append it to the callsign with a slash. When it is empty, the callsign stays as it is, so there is no trailing slash. A test should check three counts (a single row gives 1, a forward range, and a reversed range) and check the callsign output both with and without a suffix.